A few names in this calculation code say the wrong thing, which makes the logic harder to follow. One local array named as if it held source branches actually holds employee ids from the destination-branch lookup. One parameter named "empresass" is only copied into a second local. Both should read clearly, with no change in behaviour.

In the selection-filter block, the array returned by TransferenciaSemOnusBiz.BuscaFuncionariosFilialDestino is stored in "filiaisOrigem", meaning source branches. The loop then treats each element as an employee id and passes it to FuncionarioBiz.Le. So the name contradicts both the method it comes from and how it is used. I'll rename it to funcionariosFilialDestino, which matches the method name.

In GetEmpresasComFiliaisAtivas, the parameter "empresass" is only assigned to a local "empresas". Since arrays are reference types, that copy changes nothing. The summary already says the passed array is changed in place and also returned, and that still holds if I name the parameter empresas and drop the local. The method is private, so callers passing the argument by position are unaffected, but I still need to check that nothing calls it with a named argument. These are pure renames with no logic change, so there is nothing new for a test to pin down. Building the project and running the existing tests is enough.